The check that a transcription of the 3-second test Wav yields three segments at the expected times is copied into both the local transcribe job test and the cloud send test. One shared check is wanted so the two cannot drift apart and a timing tolerance only needs changing in one place.

Right now the transcribe test in JobTests, after confirming the language is "en", takes the "segments" array from the transcript event. It asserts there are exactly 3 segments, and that segment i starts within i ± 0.1 and ends between i + 0.5 and i + 0.7. The cloud test runs the same loop against the "segments" of the cloudSend reply. Both describe the same fixture: the 3 s Wav with tone starting at 0, 1 and 2 s, each stretch 0.6 s long.

I'll move the check into the shared App helper class as an internal static method that takes the segments JsonNode. It carries a comment saying what the Wav holds, and I'll call it from both tests. Passing the JsonNode rather than an already-cast array keeps the calls to one short line. The bounds stay exactly as they are, so the tests assert the same things as before. Anything else that reads these segments probably deserves a look so it can use the same helper.